In GetAllTags0, the set of tag paths read from Redis is held in a local called PathBehavior. The name is PascalCase and does not describe what the variable holds, so the method is harder to read. Give it a clear, conventional local name. Behaviour must stay exactly the same.

Today GetAllTags0 builds a HashSet<string> named PathBehavior. It scans the key from GetPathSetKey0 with SetScan, using a page size of 1000 and CommandFlags.PreferMaster. It casts each value to string, adds it to the set and returns the set. The name is odd: it says "behavior" when the set holds tag paths, and it is PascalCase, which looks like a type or property rather than a local. Renaming it to paths fits the inner loop variable path and the camelCase locals nearby. This is part of a broader pass that gives other vague locals in related code clearer names.

The rename is purely local, so no callers or signatures change. I'll leave path_set_key as it is to keep this step small, even though it is snake_case. No new test is needed beyond existing coverage that GetAllTags0 returns every scanned path. That coverage should keep passing unchanged, since the scan arguments and the returned set stay identical.